The help button on the social-insurance deduction sliding board in the KakuteiB return still opens a help topic from the old naming set, 申告書B寄附金控除社会保険料控除_国民年金等の社会保険料控除. It should open the topic for the social-insurance and small-business mutual-aid premium deduction, so users land on the right page and help stays consistent with the other boards.

Today ShowHelp in this board builds a fully qualified HelpTopicID, 申告書B寄附金控除社会保険料控除_国民年金等の社会保険料控除, and passes it to HelpManager.Instance.ShowHelp before writing the help operation log. The sibling sliding boards (延納の届出, 不動産所得の金額, 寄附金控除額) are moving to topic IDs named 確定申告書B_<section>. This board should follow the same scheme and use 確定申告書B_社会保険料小規模企業共済等掛金の控除額. That name covers both social-insurance premiums and small-business mutual-aid premiums, which matches the deduction line this board edits. The old name named only national pension and related premiums.

This is a one-value swap, and the call to HelpManager stays as it is. I keep the fully qualified namespace form already in the file instead of adding a using directive. The operation-log code that follows probably derives its log ID from the topic through OpeLogHelp, so the new ID still needs a mapping there. I need to confirm that mapping exists, because a zero ID skips logging. A test should check that ShowHelp requests the new topic and that a help log entry is published.